The header-parsing code in the UnitySocket receive loop has casts that do nothing. An int constant is cast to byte before being stored, and the opcode fields are cast to int when the value read is probably already an int. They clutter code that is already hard to follow, and style or analyzer checks may flag them. Both receive paths should lose these casts while behaving exactly as before.

In both receive paths of UnitySocket, once recvoffset reaches 3 the code sets runstep to 23 and writes recvByte[3]=(byte)0. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. After DataDeCode runs on the 24-byte recvFlashSocketDataHead, the code reads the header fields with ReadInt. The safe codes and sizes are cast to uint, which tells me ReadInt returns a signed integer, probably int. The opcode fields recvop0 and recvop1 are wrapped in (int), which is then a no-op, assuming they are declared as int. I should confirm ReadInt's return type and the declared types of recvop0 and recvop1 before dropping the casts. If ReadInt returned something wider, the removal would stop compiling rather than change behaviour silently.

I keep the (uint) casts on recvsafecode0, recvsafecode1, recvpacksize and recvdatasize. They are real signed-to-unsigned conversions, and the later recvpacksize>(uint)recvByte.Length check relies on unsigned comparison. I'm not factoring the two duplicated receive blocks into one shared helper here. That would be a larger change than removing dead casts, and it is harder to verify as behaviour-neutral.

The same edits go into both blocks so they stay alike. Nothing should change at runtime: byte 3 is still zeroed and the opcodes hold the same values. A test that feeds a known encoded 24-byte header through the receive path and checks recvop0, recvop1 and the size fields would pin this down. A successful build with no new warnings is the main check.